Several comments and a test name call the Word compiler "src". To a reader, "src" looks like a source folder, not the component whose behaviour the code copies. The wanted outcome is that comments and test names name "the Word compiler" plainly, so the reasoning behind the assertions and layout defaults makes sense.

In this test file, the comment above the assertions that check both para-pointer tag forms says "src finds chapters to resolve by the text before a sample pointer". The test takes the wrapper text that comes before "111" in FormatParaNumPointerString, less its last character, and asserts that FormatParaNumOnlyPointerString(ptr) contains it. The point of that check is how the Word compiler looks up chapters. Calling it "src" hides that. I'm changing the comment to say "The Word compiler", and the code stays the same.

The same wording appears elsewhere, so I'll fix those too. There is the LayoutSettings summary about the 8640-twip default width, the TextWidthTwips summary, and the table-cell width comment. There is also the XmlTextKitTests method name, which becomes TopicElementsGetTheBoxesAndDisplayTypesTheCompilerDispatchesOn. Renaming a test method changes nothing in behaviour, though anything that filters tests by name probably needs a check. No new test is needed. The existing assertions still hold, and the suite should pass as it does now.